The wilds journal report tracks nine species slots, but the seen mask it builds is held in a byte, which has only eight bits. Whether the ninth species has been seen must come through to the journal, just like the other eight.

When the journal report is built from WildsState, the code copies W.SeenMask into a local `mask` typed as byte and then assigns it to r.SeenMask. The loop just below it walks nine species slots (s from 0 up to but not including 9), copying SeenAt and Pop for each. A byte has room for bits 0 to 7 only, so the bit for slot 8 has nowhere to live in that local. Typing `mask` as int gives it enough room for all nine bits. It also matches an int SeenMask on either side without any cast.

A cast that masks to the low eight bits would keep compiling but would still drop the ninth species, so widening is the right fix. I still need to check how WildsState.SeenMask and JournalReport.SeenMask are declared and where the bits are set. If either is still a byte, slot 8 is lost there too. Anything else in this file that reads `mask` with byte-sized assumptions also needs a look. A test should mark species 8 as seen and check that bit 8 of r.SeenMask is set, with bits 0 to 7 unchanged.